The settings drawer footer lets an agent call or e-mail ZENDENIX, but there is no way to save the ZENDENIX help desk as a phone contact, so agents have to copy the number by hand. Please add a footer button that adds the help desk to the device contacts and confirms it with a toast. While doing this, the rest of the drawer needs test coverage too: its groups and what each opens, the FAQs and legal documents, the tester-only settings, and the support call from both the login screen and the drawer.

The drawer footer is built by ContactViewBuilder. Today it wires contactCallButton to ZENDENIXHelper.CallZENDENIX("Settings") and contactEmailButton to ZENDENIXHelper.EmailZENDENIX("Settings"). It also shows the build information in contactVersionText, which asks for the testing settings after ten taps. There is nothing for saving the help desk as a contact, and that is the gap agents run into.

I'll wire a contactAddButton the same way the other two buttons are wired, in the same builder, and update the class summary to mention it. Writing contacts needs the WriteContacts permission, so the click first calls ApplicationContext.Activity.CheckPermissions with Android.Manifest.Permission.WriteContacts, PermissionRequestCodes.WriteContacts and a permission_write_contacts rationale string. Only when that returns true does it call ContactsHelper.AddZENDENIXHelpDeskToContacts directly. If the permission is still missing, the add should happen once it is granted, through the activity's result handling for request 515. I'll leave a comment at the click pointing there, because otherwise the flow looks like it just drops the tap.

I prefer this over adding the contact without a check, which would fail on devices that haven't granted the permission. I also prefer it over a separate screen, since the footer already holds the other support actions. Other pieces have to exist for this to work: the button in the footer layout, the permission string, the request code, the helper that inserts the contact and shows "ZENDENIX Help Desk has been added to your contacts.", and the handler in ActivityBase. I still need to check each of those.

For tests, the support test first taps contact_customer_support_link on the login screen of a fresh device and expects a DIAL intent to tel:5550100123. After signing in, it taps contactAddButton and then contactCallButton, and asserts the toast text and the same DIAL intent. This probably depends on the console device granting WriteContacts. Beyond that, I want the drawer itself pinned down. The wrench must list Welcome Guide, Profile, User Settings, Access to ZENDENIX, MLS / CIE Sources, FAQs and Legal, plus a Sign Out button, and it must not show "Testing" for an ordinary agent. Opening groups should then show the realtor name, the device marked "(this device)", and the MLS sources with their agent IDs. FAQs should open SettingsTextActivity, and Legal should open SettingsLegalActivity with the terms, the privacy policy and the California notice.

The testing-settings test is the stateful one. It signs in as a tester, confirms the Testing group appears, and slides testSettingSliderCheckReportsEvery to 4, which should read "5 mins". Closing the drawer by swiping should give the "Your test settings have been updated" toast. A second run should read the slider back at progress 4/59. Tapping the stage environment button and closing the drawer should then land on LoginActivity. Because this saves settings and switches environments, it gets its own ApiFixture, so it can't leak into the shared fixture the other tests use.

The edge cases worth asserting are that no run ever prints "crash:", and that the tester-only group stays hidden for a normal profile. I'll pick screens by the command that produced them through Screens.After, and take the last one with Device.Last. Where the same command repeats, as "wait" does, I'll pick the occurrence by its index so each assertion is tied to the screen it describes.